Some files in the Villages code spell out long namespace-qualified names inline, such as the full recruitment path to Wanderer and UnityEngine.Object, while the rest of the code relies on using directives. The aim is consistent, shorter references with no change in behaviour.

In the bed-planning branch, this file calls Blueprints.BedsWanted with a count from ValheimDynasty.Recruitment.Wanderer.VillagersIn. In Place it calls UnityEngine.Object.Instantiate. Neighbouring files that reference Recruitment, Quests, Camps and System.Reflection types get the same cleanup. Here I add a using for ValheimDynasty.Recruitment, then shorten the call to Wanderer.VillagersIn and the spawn call to Object.Instantiate. The types, methods and arguments stay the same.

The shortened names need care. With UnityEngine imported, bare Object is ambiguous if the file also imports System, because System.Object would then compete. The file's first line still needs a check. If it is a plain System using, I keep the UnityEngine qualifier or add an alias instead. Name lookup also searches ValheimDynasty.Villages and ValheimDynasty before the using directives. So I should confirm that neither of those namespaces declares its own Wanderer or Object, which would quietly win over the intended type. There is nothing to unit-test. The useful check is that the project compiles cleanly and that bed planning and placement still bind to the same Recruitment and UnityEngine members.